The selected-photos sidebar, in both the layout screen and the catalog, only lets me open a photo or drop it with the small cross. To print two or three copies of one shot I have to leave the sidebar and manage copies elsewhere. I want to raise or lower the copy count of each selected photo from its card. In the layout, a new copy should keep the same colour adjustments and framing as the existing ones. Going down to zero should not make the photo vanish from the selection. The panel should keep its expand/collapse behaviour.

Right now CreateSelectedPhotosPanel keeps all of its state in locals: expanded, panelEntries, panelTransition, transitionVersion, the cards StackPanel and the ScrollViewer. A nested Refresh function closes over them. Refresh groups panelEntries by SourcePath, orders by SortKey, and builds one card per photo. Each card has a close action, which removes the entry, clears Selected or CatalogSelected, and either updates the selection summary or re-shows the browser list. Clicking the frame opens the colour screen. The toggle handler flips expanded, sets the width to 200 or 36, and calls Refresh only when the panel expands.

Adding plus and minus per card means each card needs handlers that reach the shared panel state, the owning window, and the photo that card stands for. A copy change in the layout touches a lot: CommitPhotoZoom, AllCopies, UpdateLayoutCopies, layoutSurface.Selected, UpdatePhotoFields and the status line. Nesting more lambdas inside the local Refresh would turn a function that is already long into something much harder to read. So I am moving the state onto the panel-state class. It already carries IsStale, and it will hold catalog, window, expanded, panelEntries, the toggle, scroll, cards and panel, with Render as the redraw. The class name bf is unclear, but it is the existing holder, so I extend it. The copy logic lives there as AdjustSelectedCopies. A small per-card helper keeps the state plus a source PhotoItem, and its two methods call that logic with -1 and +1. The toggle and SizeChanged handlers now read and write through the state object. refreshSelectedPhotosPanel and refreshCatalogSelectedPhotosPanel are bound to state.Render.

The toggle now calls Render on every click, not only on expand, so Render has to behave sensibly while the panel is collapsed. That needs a look when I write it. The SizeChanged guard on panelTransition and the viewport-width sync of cards.Width keep the same logic, just read through the state object.

In AdjustSelectedCopies the catalog branch clears ZeroedInLayout, clamps Copies at zero, and re-renders the tiles. The layout branch finds the last PhotoCopy for that source. For a decrease with no existing copy it does nothing. Otherwise it stores that copy back into panelEntries, so the card keeps a template to copy from later, and then removes it from the layout. For an increase it creates a new copy that shares the same Adjustments object and takes Preview, Zoom, OffsetX/OffsetY, Angle and Fill from the last copy, or from the panel entry if there is none. The clone goes in right after the last copy, or at the end. Copies is then recomputed for every photo from the list. ZeroedInLayout marks a photo that has dropped to zero so that IsInCatalogSelection still counts it and the card stays.

Other parts move with this. The model file is new and catalog membership there is derived from Copies and ZeroedInLayout, so the close action's use of CatalogSelected probably has to be reworked in Render. The duplicate PhotoRow record declarations get cleaned up so there is one definition with a nullable MessageText.

Tests should check these things. Plus in the layout inserts a copy right after the last one for that source, with identical adjustments and framing. Minus down to zero keeps the card and sets ZeroedInLayout. Minus at zero with no layout copy changes nothing. The catalog count never goes below zero. Collapsing and expanding still set the width to 36 and 200.